The filter sample in the view-filters window, the small before/after picture with the funnel and arrow, no longer builds. The look, shape, fill and hover types it draws from now live in the services namespace under new names. The scheme colour roles it asks for (Second, Command, Emphasis, Quaternary, Delete, DeleteMark, Ink) are no longer the ones the shared drawing palette uses. The sample should compile against the current types and palette and keep drawing the same picture, with muted, accent, hint and danger colours consistent with the other scheme drawings.

The drawing code renders a before/after sample from a look, its shape and a hover state. When there is no look, the funnel and arrow use SchemeRole.Second; otherwise they use Command. Captions are always Second. On Apply hover it outlines the after half with an Emphasis pen; otherwise a plain look gets a dashed Quaternary frame. On Remove hover it frames the before half with Delete and crosses out the after half, inset by 4, with a DeleteMark pen. A linear shape gets a dashed axis, a ghost outline is drawn in Second, the hidden-state checker squares are in Ink, and the struck-out eye uses Command for its outline, pupil and strike.

The file breaks for two reasons. First, it imports AlraDex.ViewFilters.Models for FilterShape, FilterAction, the fill type and the look. Those types now sit in AlraDex.ViewFilters.Services as SampleShape, SampleFill, SampleHover and FilterLook; the window already sets _vm.SampleHover from the Apply and Remove buttons. Second, the role names it asks SchemeInk for are probably gone from SchemeRole. I need to check the enum, but the set I'm moving to is Muted, New, Hint, Danger and Body.

For the types I'll use using-aliases, not a rename through the body. FilterShape, Filling, FilterAction and Look are spread through the drawing helpers: Figure, Ghost, Hidden, the look renderer and the fill code. Aliasing them to SampleShape, SampleFill, SampleHover and FilterLook leaves every method body as it is and limits the change to the header. That reads better than sprinkling "Sample" prefixes through geometry code. A full rename could come later if these names start to clash.

The role mapping needs care because it is many-to-one. Second becomes Muted and Quaternary becomes Hint. Ink becomes Body for the checker squares. Command and Emphasis both become New, so the Apply frame will now share the funnel and arrow accent rather than having its own emphasis colour. Delete and DeleteMark both become Danger, so the Remove frame and the cross will share one hue. The cross stays 2 wide and the frame 1.5, so they remain distinguishable. I accept these merges for palette consistency rather than inventing extra roles just for this sample. The explicit look.Line still overrides the axis colour, and New is only the fallback. FilterShape.Linear stays the fallback shape when look is null, even though the zero member of SampleShape is Wall. The null-coalescing fallback means that default doesn't leak in here.

FilterLook now also has a Dashed flag, and Changes counts it. Whether the sample should draw a dashed after-line for it still needs a look, but it is separate from getting this file onto the new types. The window's icon and view-model renames live elsewhere, and the Models namespace may have other users I should search for.

A test should render with a null look and check that the funnel, arrow, captions and ghost come out muted and that no hover frame appears. With a look and Apply hover, it should see a New-coloured frame around the after half. With a plain look and no hover, it should see the dashed Hint frame. With Remove hover, it should see a Danger frame on the before half and two Danger diagonals kept inside the after area by the 4-unit inset. A hidden sample should produce Body-coloured checker squares.